The insert and update routines in SalesData build their MySqlParameter arrays with only two entries. The SQL they run probably now expects a third parameter tied to an OperatorRecord field, so saving or editing a sales record either fails or leaves that column unset. Both routines should supply the extra value so that records round-trip completely.

InsertRecord and UpdateRecord each load their SQL text from AppResources (45300 and 45408). Each builds a fixed array of two VarChar parameters named from resource strings 19164 and 19180, opens a connection through ConnectionManager, and runs the command. The statements probably reference a further placeholder now, which leaves that placeholder unbound. A sibling account store has the same gap, and there the fix appends a parameter whose name is resource string 11596 joined with a column name from the entity's name array. I'll follow that pattern. I'll append one VarChar parameter named AppResources.GetString(11596) & OperatorRecord.Struc(2) to both arrays. I won't hard-code the name, so it stays in step with how the entity names its fields.

Both functions need the identical change. If only one is fixed, inserts and updates disagree. Struc(2) must resolve to the right field, and the code that assigns values to pamrs by index has to fill the new third slot from the record. That code probably still needs a look so that the entry isn't left Nothing. If the resource SQL doesn't actually contain the placeholder, the extra parameter could cause a mismatch, so I'll check both strings. A test should insert a record and then update it, and confirm that the third column is written and read back with the expected value.